Several local variables in the Hall of Arms panel code have names that mislead the reader. The player's name is held in a variable called `func`. The slot an item belongs in is called `socket`, even when it falls back to a holder slot. The inventory and crafting rectangles used for panel placement are called `pouch` and `grid`. One cast on the canvas transform also adds nothing. I want the names to say what the values are, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

The code works, but its local names get in the way. In the refresh routine the player's display name goes into `func` and is then written to `_name.text`. A reader would take `func` for a delegate or a function name. It is just the string from `GetPlayerName()`, so `playerName` is the honest name. In the drag-handling code, `socket` first holds `SlotRegistry.HomeOf(item)`. If that is null, it falls back to the first Holder slot that `CanHold` the item. It then feeds `box.Cells.TryGet`. "Socket" suggests a specific slot kind. The value really means "where this item lives", so `home` matches the registry call and reads correctly for the fallback too.

In the layout method, `pouch` is the rect of `gui.m_player` and `grid` is the rect of `gui.m_crafting`, both measured relative to `root` by `RectIn`. Those names hide which panel each one is. `inventoryRect` and `craftingRect` make the gap sum plain to read: crafting's left edge minus inventory's right edge, minus 24. The same goes for the midpoint used for `anchoredPosition`. The 24f margin, the 310f threshold and the -20f vertical offset all stay as they are.

Separately, the ternary that picks the panel root casts `HallOfArmsWindow.CanvasTransform` to `Transform`. The other branch is `gui.m_inventoryRoot`. Dropping the cast only compiles cleanly if both branches already have a common type that converts to `Transform`. I still need to check what `CanvasTransform` is declared as. If it is a `RectTransform`, as the name suggests, the ternary needs a common type between the two branches. The build will tell me whether dropping the cast is safe. If it is not, I keep the cast.

I am renaming rather than restructuring. Pulling the home-slot lookup into a helper would be a fair next step, but it would mix a behaviour-shaped change into a naming cleanup. Every rename stays local to its method, so there are no other call sites to update. Nothing observable changes, so tests only need to confirm the same results as before. The panel should land at the same position, or not move when the space is under 310. The name label should show the player's name. A dragged item should still resolve to its home or fallback holder cell.